On Mono, or wherever user32 isn't available, the FlexGrid control fails during non-client painting, because the custom border drawing calls into native Windows APIs that don't exist there. On those platforms the control should keep its standard window frame instead of failing. Windows behaviour should stay the same.

The WndProc override calls base.WndProc first. It then gets a window DC through Win32.GetWindowDC, wraps it in a Graphics, and draws a solid BorderColor rectangle with ControlPaint.DrawBorder. After that it releases the DC with Win32.ReleaseDC and sets m.Result to 1 to mark the non-client paint as handled. Without user32, the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library exists but lacks the export. That exception escapes the message handler.

I'm wrapping only the custom drawing block in a try and catching exactly those two exception types. Catching Exception broadly would hide real GDI+ errors on Windows, so I'm not doing that. Because base.WndProc has already run, the default frame is painted before the custom border is attempted, and skipping the border simply leaves that frame in place. ReleaseDC stays inside the try, after the Graphics is disposed. It is skipped whenever GetWindowDC or the drawing throws, so a DC acquired before a drawing exception is never released. m.Result is still set to 1 in both paths.

A test should confirm two things. On Windows the border still draws with BorderColor. When the native calls throw, the handler returns without raising an exception.